The main window's toolbar cannot open, edit or save XML files. We want to open XML files from the toolbar, by dropping them onto the window, or from a later instance's command line, with each file in its own tab. Any changed file should be saved before the window closes.

MainForm declares and builds a NorroNexBoostToolBar. That control hosts the C1DockingTab with a single page, c1DockingTabPage1. The form has no working way to open an XML file into a tab, save it, or take dropped files. The new NorroNexSuperToolBar control already does all of that. It is a ToolStripContainer with Open and Save buttons, and its LoadFile checks the XML before opening a C1DockingTabPage that holds an EditXml. It wires drag-and-drop on every control added under ContentPanel, and it offers CheckFilesForSaving and SaveBeforeClosing.

I only need to change the field's type and its construction in InitializeComponent. I keep the field name norroNexBoostToolBar1 so the existing SuspendLayout and layout code still compiles. I still need to check that the designer code sets members the new type has, such as AllowDrop and ContentPanel, because the tests expect AllowDrop to be true. The tests should cover several things: the docking tab starts with "Page1"; opening a file from a later instance puts it in a new selected tab; only modified editors are saved; and dropped files open.